The advance-payment ("AdelAnt") text export in the folio fiscal detail report suggests a default file name that includes the RFC from the shared DecimalSettings. It should take the RFC from the company data the form is working with. That way the exported name matches the company being reported, like the other reports now do.

The export routine builds the suggested name for GuardarArchivo from "NO", then the RFC, then the month as two digits, then the year through the ".1111" format string. Today the RFC comes from DecimalSettings.RFC, a global settings object. Other forms are dropping DecimalSettings for the form's _datosEmpresa, for decimal places (DecimalImportesVenta) and flags like TecnicoAlmacen, so company-specific values come from one place. I am doing the same here and reading _datosEmpresa.RFC. I am not adding a new lookup or parameter, because the form-level company data is already the pattern the other forms use.

The rest of the line stays as it is: the filter, the dialog keys Me.Name and Me.Name & "-AdelAnt", and the month/year formatting. I still need to check that _datosEmpresa is declared and filled in this form before this handler runs. If it is Nothing, the code will throw instead of using a stale RFC. I should also check whether other DecimalSettings uses remain in this file. A test should check that the suggested name uses the active company's RFC.